Two settings tests confirm that no toast appeared by reading the static toast list on the user-dialogs test double. They should instead check what the phone screen shows, the way the rest of the suite does. The doc comment on the `Reaches` helper also describes an echo check that should not be promised, so it needs correcting.

After the settings round trips, both tests assert that `Acr.UserDialogs.UserDialogs.Toasts` is empty. That list is static state on the dialogs double, so it depends on how that double collects toasts and on whether earlier tests leave entries in it. It does not check what the user would actually see. `world.Phone.Screen()` is already the suite's view of the UI, so I will assert that the dump does not contain "-- toast". I need to confirm that the screen dump really marks visible toasts with that prefix. If it does not, this assertion passes no matter what, and the test pins nothing down.

The comment on `Reaches` says it waits for the server value and for the app to hold the echo. I will reduce it to waiting until the car server holds the value the app sent on leaving. I should read the helper's body to make sure the new wording matches what it checks. The `MagnuM.Services.SystemManager` using looks unused in this file, so I will drop it once the build confirms nothing here needs it.